The main employee screen opens several tools (manual punches, shift assignment, timesheet, exceptions, punch deletion, absent-employee punching, days off) by referring to each form with a root "Reloj." prefix. The timesheet form is being brought back as a real form in the maintenance area, and the prefixed references no longer match where the forms live, so the screen fails to build and the tools cannot be opened. The screen should open every one of these tools exactly as before, however each form's namespace is organised, so the timesheet workflow and its automated tests work again.

Each toolbar handler in this file creates its form with a type name qualified as Reloj.Something: Registro_Manual_Ponches, Asignar_Turno, Hoja_de_Horas, Registro_Excepciones, Reloj_Borrar_Ponches, Ponchar_Empleados_Ausentes and Registro_Dias_Libres. The right-hand side of each of those statements already uses the bare name, so the code only compiled because the bare name could be found from Reloj.Mantenimientos. The new Hoja_de_Horas class is declared in Reloj.Mantenimientos, not in Reloj, so Reloj.Hoja_de_Horas no longer names anything and the build breaks. Some of the other forms are probably being moved or kept alongside it in ways I still need to check.

I could rewrite every reference as Reloj.Mantenimientos.X, but that just trades one hard-coded namespace for another and breaks again if any form sits in the root namespace. Since this file is itself inside Reloj.Mantenimientos, C# name lookup searches Reloj.Mantenimientos first and then Reloj, so the plain class name resolves whether a form lives in either namespace. Dropping the prefix on the declared type makes each statement consistent with its own constructor call and removes the dependency on where each form is placed. No using directive or alias is needed.

The one trap is a duplicate: if a class with the same name remains in the root Reloj namespace, the one in Reloj.Mantenimientos silently wins with no ambiguity error. I need to make sure any old root-level Hoja_de_Horas is removed rather than left behind, so the screen does not open a stale copy. Everything else in these handlers stays as it is: the assignments of cantidad_empleados, TipoPago and Dataset_empleados, the checks on dgrid_empleados.RowCount and cantidad_empleados, and the timesheet's rule that it runs its query on open only when the grid has rows, without checking the employee count.

For tests, the new test class opens Hoja_de_Horas the way this screen does: it sets ejecutar_consulta, cantidad_empleados and a copy of the selected employees' data set, shows the form, sets Fecha_desde and Fecha_hasta, and clicks Btn_consultar. It should pin down that the form built from Reloj.Mantenimientos accepts those inputs and fills dgrid_horas for a known shift and date. Beyond that, a clean build of this file is the real check that every form name resolves.